ChatMessenger exposes several names that mislead. FacePath returns an emoticon map, not a path. SendVoice only starts recording, and SendChat actually sends a voice clip. These confusing aliases should be cleaned up so each name says what the call does. Callers such as the horn dialog must keep working the same way.

Today ChatMessenger carries forwarding aliases. FacePath and Emoticons both just return GetEmoticonMap. The parameterless SendVoice begins a recording and returns false while one is already running, with StartRecord simply calling it. SendChat(channel, whisperTo) forwards to SendVoice(channel, whisperTo). The names cross over, so a reader can't tell that SendVoice() records while SendVoice(channel, whisperTo) sends. I'm dropping FacePath, the SendChat alias and the StartRecord wrapper. The recording body moves under the StartRecord name, and the two-argument SendVoice keeps the send.

Once the aliases go, every caller has to move. In UIChatHorn both Horn_label and Horn_labelCross set EmoticonMap through FacePath, so they switch to GetEmoticonMap directly. I'm not routing them through Emoticons because that is only another wrapper. UIDanceChat's SendChat call becomes SendVoice(ChannelType.World, null). Any other caller of the old names still needs a search through the project. Behaviour should be unchanged: the labels get the same map, and recording still refuses to start while one is in progress.